The HUD update in `ingame_ui` is hard to read. Each bar (machine gun, energy, sniper, shotgun, missile) copies its `localScale` into a temporary vector named `scale`, `scale_`, or `scale1` through `scale6`. Nothing in those names says which bar a vector belongs to, so checking that each bar gets the right value, or changing one bar, means tracing every line back.

I want each temporary to be named for the bar it holds, so the update reads clearly. What the player sees must stay exactly the same: bar fill ratios, the zeroing of bars for missing weapons, and the "no" indicators.

The block that runs when `cam_sys.plane_sys` is set updates the same way for every bar. It works out a fill ratio as a float, copies the bar's `transform.localScale` into a local `UnityEngine.Vector3`, overwrites `x` with the ratio, and writes the vector back. For the machine gun the ratio comes from overheat count against overheat max. For energy it is `plane_enegy` against `plane_enegy_max`. For the sniper, shotgun and missile it comes from reload against reload max. When a weapon system is missing, the `else` branch sets that bar's `x` to 0 if it is not already 0. The working vectors are called `scale`, `scale_` and `scale1` through `scale6`. The numbers only reflect the order in which the vectors were written, not what they hold.

The only problem is naming, and it matters most where the same steps repeat. `scale_` next to `scale` gives no hint that one is the energy bar. If someone wired `scale3` to the missile bar by mistake, it would look as plausible as the correct code. I'll rename each vector after its bar: `machinegun_scale`, `energy_scale`, `sniper_scale`, `shootgun_scale` and `missile_scale`. I'm keeping the existing `shootgun` spelling so the name matches `shootgun_bar` and `shootgun_sys`. The float ratios already have good names (`machinegun_bar_scale` and so on), so they stay as they are.

The weapon bars have two vectors each, one in the reload branch and one in the zeroing branch. These can share a name. The `if (...sniper_sys)` body and the nested block in its `else` are sibling scopes, so a local named `sniper_scale` in each does not collide. C# only rejects a name that is reused in a scope nested inside the one that declares it, and that is not the case here. The same holds for the shotgun and missile pairs. Using the same name in both branches makes it plain that they describe the same bar. The machine gun and energy vectors are declared at the top of the `plane_sys` block, and neither new name is reused anywhere inside it.

The code suggests a bigger cleanup. The copy, set `x`, write back pattern appears eight times and could become one small helper that takes a transform and a value. Instead of a helper, all the vectors could share a single one declared once. I'm not doing either now. A helper changes the structure and calls for closer review, and a shared vector would hide which bar each write is meant for. A straight rename carries no behaviour risk and leaves the helper open for later. The energy ratio formula and the `plane_enegy` spelling are untouched; this pass is about local names only.

The same readability pass is renaming unclear locals in other scripts too, such as `ac` in `mainbar_ui` and `ttt` in `free_coin_con`. Nothing outside this method refers to these locals, so no other code needs to change because of this rename.

Since nothing observable should change, the checks are simple. The script must compile, which confirms the paired names do not clash across scopes. In play, each bar should still shrink and refill with its own weapon. The sniper, shotgun and missile bars should drop to zero and show their "no" indicators when that weapon is not fitted. The energy bar should still track `plane_enegy`. If there is a way to test the HUD with a known plane state, the thing to pin down is that each bar's `localScale.x` matches its own ratio and not another bar's.